Clicking Search on the report screens crashes the application when a From or To date box is empty or holds text that isn't a date. The reports should not throw in that case. They should ignore the click and leave the current grid as it is, and this should be consistent across every report screen.

Today btnSearch_Click reads txt_from.Text and txt_to.Text with Convert.ToDateTime, which uses the current culture. An empty or unparsable string makes it throw inside the click handler. The comment above the stock query even records this. Because the exception comes straight out of a WPF event handler, the user gets a crash instead of a report. Using DateTime.TryParse with the same culture keeps valid input behaving the same way. If either box fails to parse, I return early before the query over vm.vw_stock_current is built, so the grid keeps its current rows. I am not choosing a try/catch, because this is ordinary bad input, not an exceptional case. I am also not showing a message, to keep things quiet and consistent.

The same pattern is copied into many report screens, so each of their handlers needs the same guard. Stale comments that say "throws here" also need rewording. A test should cover an empty From box, garbage in the To box, and a valid pair whose inclusive bounds still filter as before.